Pasting spots into the planning grid when no cell is active should do nothing. It should not fail on a column lookup. Also, the replacement dialog in the spot replacement flow is never released, whether the user confirms or declines. Both spots should be cleaned up so the form stays stable and does not leak resources.

Right now SpotsPaste returns early only when viewonlyFlag is set. It then indexes planningGrid.ColumnMapping with planningGrid.ActiveCell.Column. With ActiveCell equal to CellLocation.Empty there is probably no valid column, so the lookup fails or pastes somewhere meaningless. The simplest fix is to treat an empty active cell the same as view-only mode and return before touching the mapping. I prefer that to guarding deeper inside the paste logic, because without a target there is nothing sensible to do.

In the replacement method, replacementForm is created and shown but never disposed. Wrapping it in a using block would be neater, but there is an early return when the user declines the confirmation MessageBox, and EndBatchModifications has to run on both paths. So I dispose explicitly before each EndBatchModifications call. A test should paste spots copied from non-adjacent cells and check they land the same distance apart, then clear the active cell and confirm a further paste changes nothing.